The user-assignment popup of BPM00100 and the approver-detail screen BPM00110 (reached from BPM00500) need their grid behaviour checked from the front. In BPM00100, editing a user's time limitation and then deleting another user should leave no row locked in SAM_USER_LOCKING, and a saved row should keep showing the user's name right after each save, whether the row was just added or edited. BPM00110 does not delete approvers, so the Delete key there should remove nothing and show no question. If any of this fails, users are left with stuck locks, blank names, or lost approvers.

The front tests for the BPM screens already drive BPM00300 under a lock and the approver list behind BPM00500. There is no coverage of the BPM00100 user-assignment popup's save, lock and delete cycle, and none of what BPM00110 does on the Delete key. I want three tests that state how these screens should behave, so any fix on the screen side is held in place.

For the lock test I seed BPM_PROPERTY_USER with tbmuser and tbmuser2 on TBM1, both without a time limit. From the later assertion I expect admin to sort first. In the popup's "gv" grid I click the _LTIME_LIMITATION cell of row 1 and set _DSTART_DATE and _DEND_DATE. While the row is in edit I read the count of SAM_USER_LOCKING rows for BPM_PROPERTY_USER, and I expect exactly one. Then I move to row 0, which should save the row and release the lock. Next I make row 2 current and call DeleteCurrentRow, with the dialogs answered Yes, and I read the count again. The readings are joined into one string, "1 0 0", so a single assertion shows which step left a lock behind. The stored row must read "1 20270131 20271231", and the remaining users must be "admin,tbmuser", which proves that the delete really went through and did not just clear the grid.

The second test covers a display problem that a save can cause. After a save the grid probably reloads the row from what the back end returns, and _cUser_Name can come back empty if that result carries no name. I add a new row, choose tbmuser in _CUSER_ID and leave the row by clicking row 0. Then I read the name from the row found by its user id rather than by index, because a new row may land anywhere in the sort order. After that I edit the same user's dates and leave again, and I read the name a second time. Both reads must give "TBM User". _Boxes must stay empty, since an error box on either save would also break the flow. Here the dialogs are answered OK rather than Yes, because nothing in this flow should ask a question.

The third test opens BPM00500, selects row 1 and opens the detail through btnDetailUser. In gvBPM00110 it clicks row 0 and presses Delete. The screen offers no delete, so the key must not raise the usual "are you sure" question and must not drop the row locally. Three things have to hold: _Boxes is empty, the listed approvers are still "admin", and GSX_ACTAPPV_USER for BP00300 still holds only admin. Checking the grid and the table separately catches a grid that hides a row it never deleted.

One edge case matters in all three tests. Each one closes the popup with DialogResult.Cancel inside the callback, and it must check state through the database, because a Cancel must not undo saves that already happened. The seeded users and dates should also not collide with other tests that use TBM1. If a fixture resets BPM_PROPERTY_USER between tests, that still needs to be confirmed. If the screens fail these tests, the cause is probably in how the BPM00100 popup ends its lock on row change and on delete, and in how it fills the name after a save. I will look there next rather than loosen the assertions.